The import test in TestyUstawien checks the form's summary and leftover text after importing e-mail addresses. It never checks that the addresses were actually stored, so an import that displays correct counts but writes nothing would still pass. The test should confirm the rows exist in baza_maile.

Right now the test only looks at the form. It reads the first line of rtbKoment for "Znaleziono rekordow:" followed by 4, checks the per-category counts 2, 1 and 1, and checks that "bledny" stays in rtbImport. Then it selects an item in lvwSpis and clicks cmdKasowanie. None of this proves that anything reached baza_maile. I want to query the table directly and assert that it holds 3 rows, which I read as the 2 plus 1 counts being written and "bledny" being rejected. I'll do this on a separate ADODB.Connection opened from Polaczenie.ConnectionString, so I get the committed state and not whatever the form's own handle happens to see. I'll close that connection straight after the query and convert the count with CLng before comparing it to 3L, because the provider's numeric type may vary.

The assertion only holds if baza_maile starts empty. In the helper module I'm also resetting the module-level state a fresh program start would have: IloscCena, Towar, DziewiczeDane, DaneFirmy and Ustawienia, alongside Baner, before PolaczzBaza runs. Otherwise values cached by earlier tests can leak into this one. I still need to check how the test database is recreated between tests, and whether the count should read 3 or 4 given how the import treats the middle category.